The anti-addiction reminder code in XLDingShiCtr uses unclear local names for the same idea. In the 30-minute reminder the label that says whether the player is a minor or a guest is called `ceShi`, which reads like "test". In the curfew forced-logout message the same label is called `strL`. Both should get one meaningful name that says what the value is. Readers maintaining these compliance messages should not have to puzzle over them. The text shown to players and the behaviour must not change.

In XLDingShiCtr, two blocks build a message about the player's identity. When today's play time equals `tiXingTime` and `XLUserInfo.getRemaindOfThirtyMinutes()` is true, it builds the play-time reminder. The curfew block, which sets `PELROBEXDingShi.faDong` to false, builds the forced-logout text. Each block starts a local string as "未成年人" and switches it to "游客" when `PELROBEXShiMingTool.isYouKe()` is true. The first block calls that local `ceShi` and the second calls it `strL`. `ceShi` is misleading here, because "ceShi" elsewhere means test accounts, as in `isCeShiZhangHao`. `strL` tells the reader nothing.

I'll name both `shenFen`, meaning identity. That matches the pinyin naming already used in this file (`wenAn`, `tiXingTime`) and in the related renames across the project. Pulling the branch out into a shared helper would remove the duplication. But this pass is only about naming, so I'll keep each block's logic where it is and not widen the change. The two variables live in separate blocks, so using the same name causes no conflict. The identifier is used once as the declaration, once in the `isYouKe` branch, and once in the concatenation, and I need to update all three in each block. The line that builds `wenAn` otherwise stays the same, still using `maxCount` and the literal 30.

No behaviour should change. A check should confirm that a guest sees "游客" and a minor sees "未成年人" in both the reminder and the curfew text, and that the full strings come out identical to today's.